The club reward notification handler no longer builds: its call that closes the in-game multi-table popup passes named arguments that probably no longer match the parameter names of PopupManager.CloseSystemPopup. It should compile again and keep closing the popups and opening the club MTT information popup as before.

When the reward notification is handled, the code closes the InGameMultiTable system popup and then Tournament_Infomation, both with a false flag (not immediate). It then opens the club MTT information popup for the first target tournament. The first close call uses named arguments, popupType and immediately_. Elsewhere in this same set of edits, named arguments to PopupManager methods are being renamed (uniqueId becomes gc_key_), so CloseSystemPopup's parameters were probably renamed too. If so, the named form stops compiling.

I could rename the arguments to whatever the new names are. But the next line already calls the same method with plain positional arguments. Matching that form makes the two calls read the same and stops this call site from breaking again if the names change. The values and their order stay the same, so behaviour is unchanged. A test should check that the handler compiles, closes both popups without immediate close, and then opens the MTT information popup with the first target tournament's data. Other callers that use named arguments with CloseSystemPopup still need a look.